The CTI client's HTTP 401 handling raises an authentication failure type that no longer matches the failure categories, so the project does not build cleanly. Callers also have to pass a cancellation token to the busy lamp field get and post calls even when they have none. Both should compile and be easy to call.

When a request comes back non-successful, the CTI client throws AuthoritiveFailureException. It chooses the failure type from the status code: 401 maps to FailureType.UserPassFailure, and anything else maps to ResourceNotFound. The set of failure types seems to have been reworked elsewhere so that a 401 is named FailureType.Unauthorized, which probably leaves UserPassFailure undefined. I'll change that one branch and keep the ResourceNotFound branch as it is. I should also look for any catch sites that still compare against the old name.

PostBusyLampField and GetBusyLampField currently require a CancellationToken. I'll give the parameter a default value so callers without a token can still use them. Nothing is forwarded differently, so passing a token explicitly keeps working. This is part of a wider cleanup to get the build compiling; other files are fixing ambiguous type references and an untyped task array. A test should check that a 401 produces Unauthorized, that other error codes produce ResourceNotFound, and that the BLF calls work without a token.